The native wrapper classes, such as CBDeletedRecordsCollection, CBDepBudgetValues, CBDepCollection, CBDepreciationCollection and CBDirectDebitPaymentRequestCollection, and their siblings in other files, have no public way to be built around an existing native pointer. Their disposal path has no working release step. Callers need to wrap a pointer they received, and say whether the wrapper owns it. An owned native object must be freed exactly once, whether through Dispose or the finalizer. A borrowed one must never be freed by the wrapper. Without this, native objects leak, or risk a double free.

Each wrapper keeps a native pointer and a protected __ownsNativeInstance flag, and implements IDisposable with the usual Dispose() calling Dispose(disposing: true) and then GC.SuppressFinalize. Comments in these classes already speak of the finalizer calling DestroyNative and of finalization being suppressed only after the native object is released. So the disposal pattern probably expects a per-class release method. I still need to confirm in Dispose(bool) and the finalizers that they call it. These classes also have no public constructor that takes a native pointer. Code that gets a pointer back from a Module1 entry point therefore has no clean way to wrap it or to record ownership.

I will give every wrapper two constructors. The first takes the native pointer and an ownNativeInstance flag, and sets NativePtr and __ownsNativeInstance. The second takes only the pointer and chains to the first with false. Non-owning is the right default. Most pointers a wrapper receives are probably handed out by another native object that still owns them, and freeing those from managed code would corrupt the native side. Callers who really take ownership have to say so.

The release step is a private DestroyNative in each class. It does nothing unless __ownsNativeInstance is set and NativePtr is non-null. When both hold, it copies the pointer to a local and nulls NativePtr before calling Module1.delete. It passes the pointer as void* and the size as sizeof of the native type, cast to uint. Clearing the field first makes a second call a no-op. That covers Dispose called twice, and Dispose followed by a finalizer if SuppressFinalize was never reached because something threw. I considered a shared base class to hold this logic. But the classes only share the ICppInstance and IDisposable interfaces and are partial, some with different backing field names (_native, nativePtr). So a small private copy in each class, written through NativePtr, keeps them independent and reads the same everywhere.

There are several edge cases. A null pointer passed with ownership true must not reach Module1.delete, and the null check handles that. A borrowed pointer must survive Dispose untouched. The size argument must be the size of the matching native type for each class, so I have to check each sizeof against its own class and not copy one across. The metadata class lives in a nested namespace, so its native type name needs particular care. Its single-argument constructor there also sets only the pointer, not chaining, so it leaves ownership at the field default rather than stating false. That should still end up non-owning.

The same pair of constructors and the same DestroyNative go into every wrapper across the project, not only the five classes in this file. That includes CDField, CBAccLinkUpdateCollection, CBReportCollection, CBRecurringEntryCollection, CBRemittanceCollection, CDFieldMetaData and others. Afterwards I need to look at existing call sites that create these wrappers. Any that built them another way should move to the new constructors and pass the right ownership flag.

Tests should pin down five things. An owning wrapper frees its native object on Dispose, and NativePtr is null afterwards. A second Dispose frees nothing more. A non-owning wrapper, including one built with the single-argument constructor, leaves the native object alive after Dispose. An owning wrapper around a null pointer disposes without calling delete. Where practical, a test should also check that the finalizer path frees an owned object that was never disposed explicitly.